In the police shooting script, the one-shot guard that stops the police once the player dies is named Finished. The name suggests the script or level is finished, not that a stop on death is still pending. Rename it so the name states what the flag guards, in step with similar guards in other scripts.

Right now PoliceShooting has a bool Finished that starts true. In the per-frame check, when the main character's playerhealth reports PlayerDied and Finished is still true, it sets Finished to false, clears caught and calls NavStop. So the flag means "the death stop has not run yet". Read as "finished", it says almost the opposite, and the comment has to explain it. I'll rename it to StopOnDeath, which reads correctly at the initializer, the condition and the reset. AlisLvl3Script has the same pattern with the same misleading name and gets the same rename, so the two stay consistent.

This is a pure rename. The logic, the initial value and the one-time NavStop behaviour do not change, so no edge case shifts. The field is private, so only the declaration, the condition, the assignment and the comment need updating. A test should only confirm that NavStop still runs exactly once after PlayerDied becomes true.